The trading core's shared enums have been renamed: protection actions, roles, coverage and routes, receipt statuses, strategy kinds and phases, and chase execution policies. The bench's contract protection and strategy panel still uses the old member names, so it no longer compiles against the core. The panel needs to move to the new vocabulary and behave exactly as before. That means the same protection selection and conflict rules, the same recovery trigger after a remaining-protection receipt, the same chase policy mapping, and the same gating of "Review & resume". The panel must keep matching what the core now reports.

Today this file reads the core's enums by their old names. ContractProtectionAction returns CancelOnly or CancelAndSet. SelectContractProtectionResource skips an observation whose coverage is EntirePosition when the managed intent routes through ConditionalOrders. The remaining-protection path calls RecoverProtectionAsync only on VerifiedSuccess or VerifiedFailure. The strategy settings map the chase policy to Enabled or Disabled. Selection asks for PositionTakeProfit and PositionStopLoss. Starting automation uses StrategyKind.PositionProtection, and "Review & resume" is enabled only in StrategyPhase.Interrupted. Every one of those members has a new name in the core, so this code cannot build until it follows.

The cause is a vocabulary change in the shared types, not a logic bug here. I want a one-for-one translation and no changes to conditions. CancelOnly becomes Remove and CancelAndSet becomes Change. EntirePosition becomes NativeWholePosition and ConditionalOrders becomes NativeConditionalCreate. VerifiedSuccess and VerifiedFailure become Accepted and Rejected. The chase Enabled/Disabled pair becomes MakerOnly/NonCrossingGtc. The role names drop their Position prefix. PositionProtection becomes DynamicExit and Interrupted becomes Stopped. The boolean structure of each expression stays as it is, including the Removed == false check, the CanSetAfterGap test, and the requirement that a resume review be a failure before the resume is allowed.

I could add compatibility aliases in the core or a local mapping layer so this file keeps its old words. But that keeps two vocabularies alive, and the other callers are already moving to the new names: the ordinary-limit panel, account reading and entry preparation now use Accepted, Real, Mainnet, Emulation and Gtc. Renaming in place keeps the bench consistent with the core.

The renames are not purely cosmetic in every spot, so I need to check that the new members keep the old meanings. The recovery trigger is commented as running only once the exchange outcome is verified either way, and another panel describes Accepted as not final. So I should confirm that ReceiptStatus.Accepted in this context really stands for the verified success that VerifiedSuccess did. The same goes for the review check, where Rejected replaces VerifiedFailure and the thrown message still says "has not verified failure yet". Likewise, StrategyPhase.Stopped has to be the phase a resumable strategy sits in. If it also covers deliberately stopped automations, the resume button would light up more broadly, and that needs a look in the core. The chase mapping deserves the same check: Enabled should correspond to maker-only, and the fallback should be non-crossing GTC rather than something looser.

Beyond the code, the summary comment above ContractProtectionAction still names `CancelAndSet`. It probably should be updated to the new action name so it matches the code. Other bench panels that use these enums need the same pass. The "further files" changing alongside are probably those.

For tests, I want to pin down ContractProtectionAction. It should return Remove for a present protection that has an observation or cannot be reset after a gap, and Change for a missing, removed, or resettable one. Selection should still skip a NativeWholePosition observation for a NativeConditionalCreate intent and still flag a conflict for an unmatched extra. Recovery should fire on Accepted and Rejected and on no other status. "Review & resume" should be enabled only in the Stopped phase. The chase-policy mapping should produce MakerOnly exactly when the common policy is Enabled.